Users whose login name or password contains characters such as '&', '=', '+', '%', '#' or spaces cannot reliably use the management client. Their credentials arrive at the server cut short or changed. Credentials should reach the server exactly as typed, whatever characters they contain.

Before each call, the request helper adds `username` and `pwd` to `strParams`, either as the first pair or after a '&'. It then builds the `/Ashx/{classname}.ashx?…` URL and sends it through `HtmlExecute`. `Param.Loginname` and `Param.Pwd` go in raw. A '&' in a password starts a new parameter, '+' turns into a space, and '%' or '#' corrupt the value or cut it off. The callers already pass their own values through `HttpUtility.UrlEncode`, for example the order and where collections, so only the credentials are left unencoded.

I will wrap both values with `System.Web.HttpUtility.UrlEncode` in both branches and leave the separator logic alone. The call-site encoding already follows that pattern, so nothing else needs to change. `UrlEncode` uses UTF-8, while the response is read as gb2312. Whether the handler decodes query strings as UTF-8 still needs a look for non-ASCII names. A null value still formats as an empty string. A test should check that a password like "a&b+c=%" arrives intact.